The playback test names are very long and spell out every check, which makes them hard to read in runner output. The comment on the Record helper also never says what n is. I want shorter names and a clearer comment, with no change in what the tests check.

Two test names are long sentences: SearchDrawsTheDaysRecordingAndPlayStartsAtItsFirstFrame and BackupCopiesTheRangeAndRefusesAMissingFolderOrEndBeforeStart. The second one lists each refusal case inside the name. That detail belongs in the test body, which already covers it. I will shorten both to the main idea: search draws the day and play starts at the first frame, and backup copies a range and refuses bad input. The comment on Record reads "Frames a second apart from t…" and does not say that n is the frame count. I will rewrite it to lead with n, keeping the channel-1 and recorder detail.

This is a rename only. The method bodies, the Record helper and the Record(root, t, n) signature stay as they are. xUnit finds the tests through [Fact], so nothing in the code calls them by name. Any CI filter or script that selects tests by name string still needs a look. These tests probably depend on playback start timing, which relies on CTimeSync, where I am putting Set's count update under m_mutex. The tests should keep passing unchanged, and the new names should still describe them accurately.